The freehand preset form and the other drawable preset forms reach the shared application settings through two different, unclearly named accessors on App (ahpv in some files, ahty in others). Every form should get the settings through one clearly named accessor, so the code is readable and stays consistent.

In this file, ContextFormControlRemoved reads App.ahpv.Settings to get FreeHandSettingsExtraList and promote or shift presets. CreateSettingsButton checks App.ahpv.Settings.PreviewDrawableDefaultItems to decide whether to render a preview bitmap. The sibling forms for brace, polygon, num, highlighter and line do the same through App.ahpv. The magnifying-glass, rectangle and another line form use App.ahty. Two opaque names for what is probably the same application object make it hard to tell whether they differ at all.

Renaming or aliasing only one of them would keep the split. So I am moving every caller to a single App.Instance accessor, and App itself has to expose it. Behaviour should not change, but only if Instance returns the same object that ahpv and ahty return today. That still needs checking in App, along with any other callers of the old names. A test should confirm that the preview toggle still controls the button image, and that removing a preset button still updates FreeHandSettingsExtraList as before.